On the business object classes such as ObservationValue, CurrentEntityName is a settable string property backed by the entity's field store, so it starts empty and anything can overwrite it. Callers that need the entity's name end up with an empty or wrong value. Each class should report its own fixed entity name, matching the class, with no setting or storing involved.

Right now ObservationValue declares CurrentEntityName as a get/set property that goes through GetValue<string>() and SetValue, just like a real data column such as AbnormalFlagCode. So it is treated as per-instance field data, even though the value is really metadata about the type, "ObservationValue". Any read depends on someone having set it first. I think it is also probably handled alongside the genuine fields, which still needs a look. The same pattern shows up in Patient, PersonContact, ListQuestion, PatientHistoryDetail, PatientCaseModuleData, PatientOutboundReferral and ObservationOrder. ObservationOrder has the same issue with LIST_OBSERVATION_ORDER_RESULT_STATUS_CANCELLED.

I'll replace the property with a public const string holding the class name, next to FieldNames and RangeEnum. I'm using a const and not a getter-only property because the value never varies by instance and callers can then use it as ObservationValue.CurrentEntityName without an instance. The catch is that any code that assigns it, or reads it through an instance, will stop compiling. I need to find and fix those call sites. A test should confirm the constant equals "ObservationValue" for this class, and the matching class name for each of the others.